The launcher's embedded font collection is built with its two URIs in the wrong order. The font manager only accepts a key under the fonts: scheme, so registering the collection at startup fails. The launcher should register its fonts cleanly, and a test should guard against this coming back.

LauncherFontCollection's constructor calls the EmbeddedFontCollection base with the assets path first and LauncherFontKey second. The base expects the key first and the source second, so the collection's key ends up as the asset URI. When Program.BuildAvaloniaApp hands the collection to ConfigureFonts, the font manager rejects a key outside the fonts: scheme. The fix is to swap the two arguments. I could rename the constants or change how the key is built, but the values are right and only their order is wrong.

Nothing caught this because the existing window tests probably never register the collection the way startup does. I'm adding an AvaloniaFact that calls LauncherFontCollection.Register with FontManager.Current, which is the same path ConfigureFonts takes. It makes no assertions: the test passes if registration doesn't throw. It should pin down that registration is accepted, and it will fail again if the arguments are ever swapped back.